The device interface has no simple way to read the debug LED state or the data-injection setup. Callers who only have the interface have to go through timeout- and cancellation-specific calls. Both reads should be available through the interface with default timeout and no cancellation, like the compiler options read already is.

The interface already offers paired reads for compiler options. GetCompilerOptionsAsync() has no arguments, and there is an overload taking a timeout and a CancellationToken. The debug LED can be written through the interface with WriteToggleDebugLEDAsync, but it cannot be read back through it. The data-injection setup cannot be read through it either. The implementing class probably already has ReadToggleDebugLEDAsync and ReadDataInjectionSetupDataAsync taking a timeout and a token. So the missing piece is the parameterless entry points on the interface.

I am adding ReadToggleDebugLEDAsync() and GetDataInjectionSetupAsync() to the interface, returning AcknowledgeEvent<DebugLedData> and AcknowledgeEvent<DataInjectionSetupData>. The class implements them by forwarding to the existing overloads with DefaultTimeout and CancellationToken.None. This matches how the compiler options shortcut is built and adds no new timeout logic. Any other implementers or mocks of the interface will need to gain these members too, which still needs a look. A test should check that each new call forwards DefaultTimeout and no cancellation and returns the underlying result unchanged.